Two related bugs need fixing. A yellow slime that touches a second yellow block, or touches the same one again, doubles its speed each time instead of staying at 30. Separately, when a duplicate input controller appears, for example after a scene reload, it still binds its actions before it is destroyed, so one press such as pause fires twice. Speed should stay at 30, and each input should fire once.

In the color block's contact handler, the first multiply is skipped when MoveSpeed already equals 6 × YELLOW_SPEED_MULTIPLIER (15). The yellow-slime doubling has no guard at all. Once a yellow slime is at 30, a new contact passes the first check because 30 is not 15, so it multiplies by 2.5 and then doubles again. I'll make the first check also skip at 30. I'll make the doubling fire only when speed is exactly 15, so it happens once. This keeps the existing hard-coded base-6 assumption rather than tracking a base speed, and I'll update the comments to match. My test builds a second static block beside level 1's block, cycles the lens, makes the slime yellow, moves across both blocks, and asserts 30.

In PlayerInputController.Start, a duplicate calls Destroy but keeps running and subscribes its handlers. Its OnDestroy unbinds nothing because it isn't the instance, so those handlers leak. I'll return right after the action lookups when instance != this. That way the duplicate still resolves its fields but never subscribes. For the test, I'll spawn a second inputMap-bound controller, wait a frame so its Start runs, then press pause. If the duplicate were still bound, the pause would toggle twice and the menu would not show. The test asserts that it shows and that timeScale is 0.